The end-to-end test that walks a player through exchanging, fixed-exchanging and making resources covers turning resources into things, but nothing covers the opposite direction. Breaking equipment down into materials from the bag's resolve list is a core part of the economy loop, and today it has no test at all. I want the test to also break the wand it just obtained back down. It should then check that the expected purple and gold materials appear and that the wand is gone from the equipment bag.

The test currently opens the resolve menu, runs a resource exchange and a fixed equip exchange, and waits until item 30003, the wand, lands in the equip bag. Then it closes the fixed exchange panel and moves on to resource making. The wand just sits there. That makes it a natural subject for a resolve step. I'll put that step right after the fixed exchange panel closes and before resource making starts, so the item is guaranteed to exist.

The wand is quality 2, so I'll find its cell index with BackpackInfoManager.Instance.GetEquipList(2).FindIndex instead of hard-coding a position. The list order depends on whatever else is in the bag.

The flow goes like this: open the bag menu, tap the Resolve tab under RoleEquipment/BagTag, wait briefly, tap the wand's item in EquipPanel, then tap ResolveBtn. I'll wait until the Material/Purple label reads "3", since the result arrives asynchronously, and only then assert that Material/Gold shows "1" and that the wand is gone from the equip bag. Afterwards I close both EquipResolve and the CharacterAttribute panel, so the later OpenMenu for ResourceMake starts from a clean screen.

The cloned bag box needs a tweak in the prefab setup. Its Item/Click child is the tick mark for the resolve list's selection, and in the real prefab it is hidden until the item is ticked. The stub should start with it inactive. Otherwise the selection state is probably misread and the tap would untick the wand instead of ticking it. I'll rename the test so the name says it now covers resolving too.